LanguageManager has many static accessors that all just return GetInstance(), and many text getters that just forward to GetShowTextQueryText. The duplication makes it unclear which call to use and crowds the class. Callers should use the one canonical singleton accessor, and redundant aliases with no real purpose should go.

Right now, AcquireInstance, GetDefaultInstance, GetSharedInstance, GetLanguageManager, FetchInstance, GetLanguageSingleton and RetrieveInstance each do nothing but return GetInstance(). Likewise, GetE008Text only forwards to GetShowTextQueryText. Mgr_Language calls AcquireInstance() once for every string it loads. Switching those calls to GetInstance() changes nothing in behaviour, because the alias was a straight pass-through. For now I am removing only this group of aliases plus GetE008Text. That keeps the change small. The remaining aliases, such as ProvideInstance, ResolveInstance and GetManagerInstance, can be dropped in later steps once their callers have been moved over.

Removing these members breaks any caller still using them, so I have to find every call site across the project and point it at GetInstance() or GetShowTextQueryText. The Mgr_Language loader is the main caller, and other files probably need the same edit. The order of the loader lines doesn't matter, since each one is independent. There is no behaviour to test beyond this: the project should build, and every localized string should resolve to the same value as before.